When I check a file against a checksum list, a file that simply isn't in the list is reported as "Unrecognized". That sounds like something is wrong with the file itself. The verdict should say plainly that the file is not in the list, so nobody mistakes it for a corrupt or unknown file.

HashChecker.Check first looks for an entry whose hash matches. If none matches, it looks for an entry naming the file and returns Mismatch with that entry. When neither is found, it returns the verdict HashVerdict.Unrecognized with no kind and no entry. The only cause of that last verdict is that the list has no line for the file. "Unrecognized" misstates this, because it suggests the hash or the file format couldn't be understood. I am renaming the enum member to NotInList rather than only changing the display text. That way the name in code matches what the verdict means, and every caller that switches on it will be flagged by the compiler.

Other places still need a look: whatever turns the verdict into a label, tooltip or summary in the view models, and any persisted or logged strings that embed the enum name. The test in FileToolsTests should pin down two cases. An edited listed file still gives Mismatch with its entry. A file written fresh under a new name gives NotInList.